The management API fails under Mono. Replies from operations that return objects are not serialized properly, and some URLs are routed to the wrong operation. Mono takes the first template that matches, where .NET prefers the more specific one. The API must answer correctly on Mono, just as it does on .NET.

Right now the management host registers its single IDispatchManagementControl endpoint with NewtonsoftJsonBehavior. On Mono that is not enough. Mono's serializer cannot write the objects behind operations that declare an object return type. Mono's dispatch also picks the first UriTemplate that matches, so a URL that fits both a literal template and a variable one can land on the wrong operation. I could patch each contract or reorder the templates, but that is fragile. Instead I'll swap in one WebHttpBehavior subclass, MonoWebHttpBehavior, that does two things. It writes non-void replies with Newtonsoft.Json and leaves void operations to the base formatter. It selects, among operations with the request's method, the matching template with the most literal segments.

Edge cases: "*" templates are skipped; OPTIONS requests need care when nothing matches. The client URL casing changes to "EndPoint", probably to match the template exactly. A test should hit an overlapping literal/variable URL and an object-returning operation on Mono.